The module identifiers used across the code base have drifted apart. Some places refer to the main board and expansion modules one way, others another way, so the callers no longer agree on one vocabulary and do not all build against the shared enum. In the NorraRia connector event handlers, the input and output logging for expansion modules 1 to 5 has to use the shared module names that mark each one as an input/output expansion. The logged values and the conditions under which each module is logged must stay exactly as they are today.

Today `Connector_InputChanged` always logs the main board inputs (`GlobPosition.In`, labelled "Mod0/p32"). It then checks each expansion module with `IsExpansionIOConnected(Module.Mod1)` through `Module.Mod5` and logs `InMod1` to `InMod5` for every module that reports as connected. `Connector_OutputChanged` follows the same pattern with `Out` and `OutMod1` to `OutMod5`. The logic is fine. The trouble is the identifiers it passes to `IsExpansionIOConnected`.

The `Module` enum is moving to one set of names that say what each member is: an I/O expansion slot (`Mod1InOut` to `Mod5InOut`) and the SMC5D board's own I/O (`SMC5DMod0InOut`). Callers currently disagree. This file uses `Mod1`…`Mod5`. The settings dialog and the output test dialog use `Mod0`…`Mod5`. The connector info dialog uses `SMC5D` and `Module1`…`Module5`. Once the enum has one spelling, every caller has to follow it, or the build breaks wherever an old name is left.

I could add aliases to the enum so the old names keep compiling. That would keep the same confusion that caused the drift, and a `switch` over aliased values can hit duplicate-case errors. I'd rather rename every use to the single new set. This file only needs the five expansion members. It never passes the Mod0 member because the main board is logged unconditionally. The mapping is one to one: `Mod1` becomes `Mod1InOut`, and so on up to `Mod5InOut`. Each check must still pair with its own `InModN`/`OutModN` property, so there is no chance to mix up slots. The output lines for modules 1 to 5 print the same label as before, and I leave their text as it is.

The other callers change along with this one. The settings dialog tooltip setup and the output test dialog's per-module `switch` get the new module names. The output test dialog's pin references move from `Output.Pin15`… to `Output.Con4Pin15`…. The connector info dialog also qualifies `SMC5dSettings` with `global::De.Selmerex.SMC5D.Settings`, which is probably needed because a nested `Settings` namespace now makes the short form ambiguous there. I still need to search the rest of the solution for any remaining `Module.ModN`, `Module.ModuleN`, `Module.SMC5D` or bare `Output.PinNN` uses and update them the same way.

A test should pin down that, for a connector reporting only some expansion modules as connected, the input and output handlers log exactly those modules with the matching `InModN`/`OutModN` values. It should also check that the Mod0 line is always written. That catches any slot that got mapped to the wrong enum member during the rename.